In the Photon lobby and map scripts, the OnPlayerLeftRoom override names its departing-player parameter newPlayer. That is misleading: it reads like a join event and makes leave-handling code harder to follow. The parameter should be named so it clearly means the player who left. Behaviour should stay exactly the same.

In PhotonSystem_PrivateGameLobby, OnPlayerLeftRoom takes a Photon.Realtime.Player called newPlayer. It uses that player's NickName to append a "已離開房間" line to RoomChat, then calls UpdateRoom. MapObject_Manager has the same override with the same parameter name, and there it only calls gen_PlayerInfo_Panel(reset:true). The name is probably a leftover from copying OnPlayerEnteredRoom. It is confusing right next to the join handler, and a reader can easily think the wrong player is meant. I'm renaming it to otherPlayer, which is how I understand Photon's own callback names this parameter.

This is a rename of a local parameter only. C# override matching ignores parameter names, so nothing else has to change. In the lobby class, the one use inside the body, the NickName lookup, must be updated with it. MapObject_Manager never reads the parameter, so there it is just the signature. There is no logic change to test. A quick check that the leave message still shows the departing player's nickname is enough.